When a tree value wrapper such as an `Int64Value`, `BoolValue`, `LongValue`, `DoubleValue`, `FloatValue` or `DateTimeValue` is converted to its plain value, the code keeps checking the result against every later wrapper type even after one has matched. If the unwrapped result ends up null, this can throw instead of returning the value. It also wastes type checks on every conversion. Each wrapped value should be unwrapped exactly once, by the branch that matches its type. A null-flagged wrapper should come through cleanly, without an exception.

Right now the unwrapping in `AlnoLix.Tree` is a run of separate `if` blocks, each testing `oValue.GetType()` against one wrapper type. Each matching block reassigns `oValue`, either to the wrapper's `Value` or, when its `Null` flag is set, to whatever the null branch assigns. Because the blocks are independent, the next test always runs on the new `oValue`. When the null branch assigns a null reference, which is probably the case for at least some of them, the next `oValue.GetType()` throws a NullReferenceException. In the non-null case the code just does a series of pointless comparisons against a primitive's type.

The fix is to chain the tests with `else if`, so that once one wrapper type matches, none of the others are evaluated against the replaced value. The first block, which handles what looks like an int wrapper (`oInt`), starts the chain, and each following test becomes its alternative. I considered turning the chain into a `switch` on type or using `is` pattern matching. Either would be tidier, but both would reshape the whole block for no behavioural gain. Keeping the existing exact `GetType() ==` comparisons means no new handling of subclasses creeps in. The `else if` form keeps the change minimal and easy to review. Whether `oValue` can already be null before the first test is a separate question that still needs a look at the code above this block.

A test should take each wrapper type with its `Null` flag set and confirm that the conversion returns the null result without throwing, especially for the earliest types in the chain. It should also take each wrapper with a real value and confirm that the plain value comes back unchanged. Together these show that only one branch handles a given input.